Saving or loading a static loot point whose loot inventory was never created throws a null reference error. One untouched or empty loot point can then break the whole save or load. Such points should save and load cleanly and simply carry no inventory.

Right now GetModel always builds a StaticLootPointSaveModel and calls _lootInventory.GetInventoryBaseSaveModel(). If the point never got an inventory, that call hits a null reference. On load, the code builds a new Inventory whenever the component model is present, even if its InventorySaveModel is null. So a model saved without an inventory can fail or give a broken inventory when it comes back. The fix is to return null from GetModel when _lootInventory is null, and on load to build the Inventory only when both the model and its InventorySaveModel are non-null.

I'd rather skip the component than save an empty shell. Loading already handles a missing component by leaving _lootInventory unset. I still need to check that whatever gathers component models from GetModel accepts a null return, since other components probably never return one. A test should save a point with no inventory and load it back without errors, and a point with an inventory should still round-trip its contents.